The airbag keyword's list of type options spells one entry "WANK_NEFSKE_JETTING" instead of "WANG_NEFSKE_JETTING", both in the doc comment and in the list of names. It should match the other Wang-Nefske options so the correct keyword name is produced and documented.

In the Airbag keyword class, the `_names` list holds the allowed type suffixes, and the summary comment above it repeats them. The second entry in both places reads "WANK_NEFSKE_JETTING". Its neighbours are "WANG_NEFSKE" and "WANG_NEFSKE_MULTIPLE_JETTING", and the model is named after Wang and Nefske, so this is a typo. It matters because the string is probably used to build or match the keyword name, and a misspelled option would likely give a card the solver doesn't recognise.

The fix is to correct the spelling in both the comment and `_names`. I'm only changing the text, not the order, so any index-based selection into the list still points at the same option. Something else might depend on the misspelled string, such as saved settings, a default or a comparison elsewhere in the project, so I still need to search for it. A test should check that the jetting option produces the keyword name spelled "WANG_NEFSKE_JETTING".